Every place that reads a game-specific user config value has to cast the result of Config.getUserConfig() to CUserConfig first. This is noisy and repeated across several classes. Callers should be able to read fields like downloadUrlIOS straight off Config.getUserConfig(), with no cast.

In CEMailAlg, the WAIT2 branch builds the tell-a-friend mail body from downloadUrlIOS and downloadUrlAndroid. Each read is written as ((CUserConfig)Config.getUserConfig()). The same pattern shows up in CFacebookSender for socialStarsLink, socialBossLink and downloadUrl, in CBanner for bannerRequestAddress, and in CWinPanel for ratemeUrl. The cast exists because getUserConfig probably returns a base config type that lacks these fields. If getUserConfig is made to return CUserConfig directly, every call site can just drop the cast.

Once that return type changes, I remove the casts in all these classes together so the pattern doesn't linger. Behaviour should stay the same: the same fields are read and the same mail is sent with the same text and image. Apart from the cast, I leave the rest of the string concatenation alone. I still need to check any other caller that assigns or compares getUserConfig's result, and whatever sets the stored config, so they stay type-compatible. Compiling the project is the main test. A simple check that the mail body still contains both download links would also help.